The base calculation class in RALDATIA.Library.Calculation carries dead weight. It stores the name it is constructed with but never reads it, and it offers a public reset entry point that nothing uses. Clean these out so the class exposes only what callers actually rely on, without changing behaviour.

CCalculation takes aName in its constructor and copies it into the protected field fName. Nothing in this file reads that field again. There is also a public Reset(EAction) method that does nothing except forward to the virtual DoReset. My plan is to drop the field assignment and the Reset wrapper, and to leave the constructor signature alone. Keeping aName means the derived classes that pass a name keep compiling, and I avoid touching every subclass in the same step. DoReset stays, since subclasses may override it and other code in the class may still call it.

Because fName is protected, a derived class could read it, and an outside caller could be using Reset. I still need to search the project for both names before deleting them. If that search finds nothing, the build passing is the real check. A test that constructs and runs Execute on a calculation should behave exactly as before.